Replacing the navigation stack with a new list of screens breaks screens the controller created itself. If such a screen is also in the new list, or is the old top that gets animated away, it is torn down and then used again. Those screens should survive the rebuild and stay owned by the controller. Separately, RemovePrevious drops the top screen's entry instead of the one just below it.

When the new list differs from the current stack, both rebuild branches first clear everything with RemoveGameObjectsRange(0, gameObjects.Count) and then push or add the new list. In the second branch, prevTop is also pushed back on top and popped, so the change looks like a pop. RemoveGameObjectsRange probably destroys anything it finds in instantiatedGameObjects, the screens this controller created, though I still need to confirm that. If it does, any created screen that is in newGameObjects, or that is prevTop, gets destroyed and then reused.

I'll leave that shared helper alone and not give it a skip-destroy parameter. Instead I'll handle it at the two call sites. Before the clear, I collect the entries of instantiatedGameObjects that are in newGameObjects (and, in the pop branch, equal to prevTop) and take them out of the list. I run the clear, then add them back so the controller still owns them. Created screens that are not kept are still cleaned up as before. FindAll and RemoveAll match the same items, so the tracked set is not changed.

RemovePrevious has an off-by-one: its name and intent are about the screen under the top, but it removes index Count - 1. It should remove Count - 2, and the guard of more than two entries stays the same.

Tests should check three things. A created screen that appears in the new list is still alive and still tracked after the rebuild. The old top survives the pop animation. RemovePrevious on three entries keeps the top and removes the middle one.